The Nikon Ti condenser turret class works but is hard to read and review. Some names say the wrong thing: a flag called "command sent" really means the turret reached its target. Others say nothing at all, such as single-letter locals and a query object named "motor". There are also redundant statements: a null check written twice and a state set twice. Log message IDs are raw numeric casts, and interface casts are repeated on every raw-value read. I want the class tidied so intent is obvious, matching the cleanup of the sibling turret code, with no change in behaviour.

Right now the class behaves correctly, but several spots mislead a reader. In endOfThread the guard tests statuscallbackMethod against null twice in the same condition. Initialize assigns hardwareState.Idle to CurrentState twice in a row. threadCondition accumulates its answer in a local named b. SendCommandToFirmware builds a NikonTiQueryClass and calls it motor, even though it only polls. None of this is a bug, but each one makes the reader stop and check whether something subtle is going on.

The most misleading name is commandSent in MoveToCondenser and the raw-position move. It starts false and becomes true only when the wait loop ends without the timeout flag, meaning the turret actually reached TargetPosition. After MaxRetries it is still false and the method throws with message 4043. So the flag means "arrived", and I'll call it that. The loop condition, the throw and the return value stay exactly as they are, so callers see no difference. I'll rename b to conditionMet and motor to query, which also matches the name I'm using for the query object in the sibling turret class.

Log calls currently cast integers, as in (msgID)4035, 4041, 2011, 4043 and 9508. I'll switch to the named members msgID.I4035 and so on. The comments beside them already give the message text, and a named member gets checked when the project compiles. Before relying on this I need to confirm that msgID defines each of those I-prefixed members with the same underlying value. Otherwise the wrong message gets logged, or the build breaks.

The raw-value reads all go through ((IMipParameter)x).RawValue. I'd rather read p.RawValue and TiCondenserMipPosition.RawValue directly. That only works if MipParameter exposes RawValue publicly and not just through an explicit interface implementation, and if TiCondenserMipPosition is typed so that RawValue resolves. I'll confirm that against the type before dropping the casts. If RawValue turns out to be an explicit implementation, the casts have to stay. The IsMounted comparison, the 0-means-moving rule in the position change handler, and the try/catch fallbacks all stay as they are. I'll rename r to position there. GetCondenserPosition always sets retVal to true before returning it, so I'll return true directly and drop the local.

Edge cases to preserve: threadCondition still returns true right away when firmwareComm.simulate is set. StopAt still compares TiCondenserPosition to TargetPosition, and StoppedMoving still checks !TurretMoving. A raw position of 0 still sets TurretMoving and returns without touching CurrentTurretPosition. The move methods still return false for out-of-range targets and when GotoCassettePosition fails, and they set _currentState to Idle before throwing. I'm leaving alone the comment about commandThread being overwritten on each retry. Other turret classes are getting the same naming cleanup, so the names should line up across them.

Tests should pin down the behaviour that must not move. threadCondition returns true in simulation, true for StopAt only when the positions match, and true for StoppedMoving only when TurretMoving is false. The position handler sets TurretMoving for a raw value of 0 and stores any other value as CurrentTurretPosition. GetCondenserPosition returns true and fills in a ComponentInfo even when the lookup gives null. A move that keeps timing out throws after MaxRetries with the turret-not-moving message, and a move that arrives returns true. The status callback fires only once per registration.